The backend test files each build their own comma-joined string from a DataTable column, with LINQ plumbing repeated in several places. One test file already keeps a private helper for this. The tests should share one way of reading a column, so assertions read alike and the plumbing lives in one place.

In this test file, Nodes and Info each run a query through TestDb.Rows and then use AsEnumerable and Select over r[0].ToString() to join the first column with commas. That is why the file pulls in System.Data and System.Linq. The query test class has its own private Column(table, column) that does the same job by column name. The DAL test does the same thing inline for the FBFX Code check, and there it skips ToString. I'm moving that helper onto TestDb as a public static Column, deleting the private copy, and pointing every call site at it.

Looking up by name rather than by index 0 gives the same result here, because each query selects a single column. Nodes passes its column argument, and Info passes "PNote". Once Nodes and Info no longer use AsEnumerable and Select, the System.Data and System.Linq usings can go from this file. The expected strings in the existing tests should still pass unchanged, since the values come out in row order joined by commas.